When local attribute values are synced to the main database, a value holding an option ID with no entry in the option mapping loses its option link. That option already exists centrally, so the link should be kept. Only values that are not whole numbers should lose it.

Today, for both added and changed attribute values, a Value whose original option ID is in AttributeOptionMapping gets the central ID. Both branches rewrite the Value text too. Every other case falls into a plain else that sets AttributeOptionID to null. That lumps two cases together. A non-numeric Value really has no option. An ID with no mapping, though, refers to an option that probably already exists centrally and was never remapped. Clearing it breaks a valid reference.

I'll narrow the else to clear only when the parse failed, using _TryParsingAttributeOptionValue. I still need to check that it holds the parse result of the current Value in both the added and changed paths. Reusing that flag avoids parsing again here. The other sync classes get the same narrowing, and their comments need updating. Tests should cover three cases: a mapped ID is remapped, an unmapped ID keeps its AttributeOptionID, and non-numeric text keeps its Value but loses the link.